The rendering providers (mesh objects, text, lines, particles, floors) keep their observer lists in plain hash sets. These sets get modified on Subscribe/Unsubscribe while notifications may be iterating them from another thread, which can throw or corrupt state. Subscription and notification should be usable concurrently without such failures. Mesh visibility-change notifications should also only go out for meshes the provider still holds.

Each provider stores observers in a readonly `HashSet` and mutates it directly in `Subscribe` and `Unsubscribe`, while the notification methods iterate it with `foreach`. A `HashSet` is not thread-safe. If an observer subscribes or unsubscribes while another thread is broadcasting, or even does so from inside a callback, the enumeration can throw or behave unpredictably. The object stores are already `ConcurrentDictionary`, so the observer set is the weak spot. I'll switch to an `ImmutableHashSet` in a non-readonly field and update it with `ImmutableInterlocked.Update`. A broadcast then iterates a stable snapshot and needs no lock, and updates are compare-and-swap retries. I prefer this to a lock around every notify, because that would hold the lock across observer callbacks and invite deadlocks or re-entrancy problems.

The duplicate-subscription semantics stay the same, because the set still ignores a repeated add. The FloorProvider comment needs rewording since it mentions HashSet. In `MeshObjectProvider.VisibleChanged` I'll skip objects whose `Id` is not in `meshObjects`, so a mesh that was removed doesn't produce stray notifications. The texture class's static id counter uses `++`, which races, so it moves to `Interlocked.Increment`. The other providers' `NextId` still use `++nextId` and probably need a look. Tests should cover unsubscribing from within a callback during broadcast, concurrent subscribe/notify without exceptions, and `VisibleChanged` being silent for an unknown id.